On the agent detail page, the Delete Agent permission check trusts whatever reports-to value the browser posts back. Changing that posted value changes the outcome. Both the delete decision and the saved reports-to value should rest on the value the page itself loaded for the agent.

Right now btnDeleteAgent_Click reads hfReportsTo.Value, a hidden field that round-trips through the browser. It compares that number with ui.RSEmployeeId to decide whether the delete may go ahead. The save path does the same: it calls Convert.ToInt32(hfReportsTo.Value), which throws on an empty string.

Posted form data is whatever the client sends, so the check is only as good as the field's contents. I want both places to read ViewState["ReportsTo"] and fall back to 0 when it is null. I'm reusing view state rather than re-querying the employee row on each click because the page already keeps its state there. I still need to check that the load path stores an int under that key wherever it currently fills hfReportsTo. If it doesn't, the (int) cast fails or the check always sees 0.

The test should load another agent's detail page and submit btnDeleteAgent with hfReportsTo posted as the admin's id. It should assert that the permission message still appears and that the employee row still exists.